In the lightspot correction tool, the Red, Green and Blue colour choices and the coefficient zoom slider do not behave reliably when the form runs under Mono, which is how it is now exercised by automated scenarios. The colour buttons can end up overlapping, so a click may land on the wrong colour. The slider opens with a range centred on zero while its label claims a starting zoom that does not match the slider's neutral position. Wanted: three separate, correctly clickable colour choices, and a slider whose opening position and label agree on an unchanged (100%) coefficient zoom.

The colour radio buttons sit 60 pixels apart, at x 4, 64 and 124, and rely only on AutoSize = true with no explicit Size. On .NET the auto-sizing shrinks each one to its short text before anything is drawn, but I suspect that under Mono the controls keep the default RadioButton size long enough to overlap. The later button would then cover its neighbour, so hit-testing and painting go wrong. I am giving each one an explicit Size of 56 × 16, which fits inside the 60-pixel spacing. AutoSize can stay, because on .NET it still adjusts the size. This is simpler than moving the buttons or switching off AutoSize, and the layout stays visually the same.

The coefficient slider colorSlider_coef currently runs from -50 to 50 and starts at 0, while label_CoefZoom starts at "50%". I am moving it to a 0 to 100 range that starts at 50, with the label starting at "100%", so the neutral middle means no change to the coefficients. This also avoids a negative minimum on ColorSlider, which probably does not handle negatives well. It only works if colorSlider_coef_ValueChanged, and anything else that turns the slider value into a zoom factor, uses the new range. I still need to check that handler and any reset code that sets the slider back to neutral. A reset that writes 0 into Value would now mean the bottom of the range instead of no change.

Tests should open the tool through the main window's menu. They should check that the slider starts at 50 within 0 to 100 and that the label reads 100% before anything is touched. Moving the slider should change the label consistently with what the handler computes. The three radio buttons should have bounds that do not overlap, and selecting Green or Blue should make that colour, and only that colour, checked.